When downloads run from a QuaraTix list file, the run does not know how many QuaraTixs it has to download, so the count and progress it reports probably come out wrong. On Linux under Mono, the sp.exe packages it downloads are never found for copying, because paths use "/" there. Both should work the same as on Windows.

In the list-file path, I build m_slcQuaraTixListClass from the list file, but I never set m_iTotalQuaraTixsToDownload from it, so the total is probably left stale or zero. The list class now has a Count over its ids, so I set the total from that right after loading the list. Elsewhere, the counter of downloaded items gets reset at the start of a run so the two numbers agree. I still need to check that nothing else writes the total later in this path.

For the copy step, I build the target name as a literal backslash followed by the generated sp filename. I then match it as a suffix of each path that GetFiles returns. Under Mono those paths use "/", so nothing ever matches. I want to keep the leading separator, because it stops "sp1234.exe" from matching "sp11234.exe". So rather than dropping it or using EndsWith on the bare filename, I use Path.DirectorySeparatorChar. On Windows that is still "\", so Windows behaviour is unchanged. The IndexOf caveat stays: a path that contains the name earlier as well still fails the match. A test should check that on Linux, ".../sp1234.exe" matches id 1234 and ".../sp11234.exe" does not. It should also check that the total equals the number of ids in the list.